On the map, a level's lock image does not reliably follow its locked state. The lock sprite should appear on locked levels only and be absent on open ones. Otherwise players see locks that mismatch whether they can actually play the level.

The map test for LevelFour with one star on level 002 asserts only the IsLocked flag of each MapLevelUi, expecting false, true, false. It then checks the animators: Level3 has JellyButtonIdle and Level1 has none. Nothing checks what the player sees. The flag can be right while the Image on the level button keeps the wrong sprite. That probably happens because the sprite is set on a different path from the one that computes IsLocked, or is never cleared when a level is unlocked. I still need to look at how MapLevelUi applies the lock visuals and make that code follow the same locked value.

For the test, I collect the ordered levels once and reuse the array for both assertions. The added check is that Image.sprite is non-null exactly where IsLocked is true. That is, the second level shows the lock sprite, and the first and third have no sprite. The animator assertions stay as they are.